The private setters for the parameter fields in the platform base class (Parameter, ParameterArguments, ParameterFeedback, ParameterConfirm) all take a parameter named "b", which says nothing about what it holds. Give them meaningful names so the code reads clearly. Behaviour must not change.

Each of the four private setters in this region takes a single string called "b" and assigns it straight to its backing field: parameter, parameterArguments, parameterFeedback or parameterConfirm. The name "b" is unclear and tells a reader nothing. I am renaming it to "value", the usual C# name for a setter's argument, because each method only stores what it is given. The same cleanup applies to pinValueChanged in the extension code. There the argument is a pin code, so a specific name like "pinCode" fits better, and its XML param doc has to be updated to match so the documentation stays valid.

This is purely a rename. The methods are private and C# callers that pass arguments by position are unaffected. Any call that uses the named-argument form "b:" would break, so a quick search for that is worth doing. The method names and the getters stay as they are. No new test is needed beyond confirming that the build succeeds and existing behaviour is unchanged.